In the messaging code for level and chapter completion, the local variable that holds the scene's map view is called `guiMapView`. The name suggests a GUI-specific map view, but the object is simply the `BaseMapView` found in the scene. It should be renamed to plainly say what it is, with no change in behaviour, so the camera-focus code reads clearly.

Two methods look up the scene's `BaseMapView` with `FindObjectOfType` and store it in a local named `guiMapView`. The first indexes it by `mCompletedLevelIdentification`, calls `FocusWithVelocity` with 0.8f, and then loads `ChapterCompletedView` in the callback. The second, guarded by `FocusOnNextAvailableFlag`, focuses on the flag from `FindNextFlagToPoint` when one is found and otherwise resumes the queue at once. The "gui" prefix suggests a distinction that doesn't exist here, since the type is just `BaseMapView`. I'm renaming the local to `mapView` in both places.

This is a pure rename. I'm not extracting a shared helper for the repeated lookup. That would change structure beyond what's needed, and the two uses differ in what they focus on. Both variables are method-local, so nothing outside these methods references them and no other file needs to change. I need to catch every use, including the indexer calls inside the focus arguments, so that nothing still points at the old name. There's no behavioural change to test. Compiling and quickly checking that the camera still focuses on the completed level and on the next flag is enough.